Several player behaviours break when the aim moves during a short delay. When the player sights a zoom tower, the collider turned off 0.7 s later is whatever the latest raycast hit: the terrain, or nothing if the aim is on the sky. A rocket fired at a MiniTank explodes and destroys whatever the aim lands on after the 0.2 s wait, not the tank. A health pickup restores the stored health value but leaves the health bar short of full. The second camera's zoom also follows the first camera's value instead of easing from its own.

The common thread is the shared `hit` field. `Update`'s raycasts overwrite it every frame, yet two delayed paths read it later. `sniperViewTrue2` runs through `Invoke` 0.7 s after a zoomTower sighting and disables `hit.collider`. The rocket branch for a "MiniTank" yields `WaitForSeconds(0.2f)` before using `hit.point` for the explosion and `hit.collider` for the destroy. By then the aim may be on the terrain, which would switch off the ground's collider, or on empty sky, where the collider is probably null and the call throws.

For the tower, I will capture the collider at the moment of sighting in a private `zoomTowerCollider` field, and `sniperViewTrue2` will disable that. The zoomTower tag is checked in two places, one around line 304 and another that goes through `hit.transform.GetComponent(typeof(Collider))`. Both must store the collider, or one entry path would still hit a null or stale reference. I also considered passing the collider through a coroutine instead of `Invoke`, but the existing `CancelInvoke`/`Invoke` pattern around `sniperViewTrue2` and `setActivefalse` is worth keeping. A field is the least disruptive choice. A second sighting before the first timer fires just overwrites the field, and that is fine, because both refer to a tower the player actually aimed at.

For the rocket, the coroutine can hold its own copy. `RaycastHit` is a struct, so assigning `hit` to a local `rocketHit` before the yield snapshots the point and the collider. I will use that copy for the explosion position, the Terrain name check and the disable-and-destroy. The existing `EqualityOperator(..., null)` guard and the Terrain exclusion stay as they are and only switch to the local.

The health bar problem is separate. The pickup sets `SPlayerProperties.playerHealth = 1000`, which the bar checks for. But `currentHealth`, which the bar then reads, keeps its lowered value. `revive()` already resets `currentHealth` to 100, so the pickup should do the same alongside the 1000. I am not redefining the scale, only matching what revive does. It is worth checking whether anything else sets `currentHealth` back to 100 when health is restored.

The zoom lerp is a copy-paste slip. `cam2.fieldOfView` is lerped from `cam1.fieldOfView`, which at that point has already been stepped this frame. So cam2 is always one step ahead of cam1 and never eases from its own value. Lerping each camera from its own field of view toward 12 or 40 fixes both branches.

Tests should turn the aim away during the delay. For the tower, run briefly, move `cameraPos` to the terrain beside the target or up into the sky, and run past 0.7 s. Then assert that the tower's collider is off, the Terrain collider is still on, `isSnipper` is set and the gun has not fired. The MiniTank test should move the aim the same way right after the rocket spawns and still expect the tank to be destroyed. Parameterising both over straight ahead, terrain and sky covers the null case. The health test should compare the drawn `clockFG` width after the pickup with the width at full health, which means moving the bar-width helper somewhere shared. The game scene setup in the test harness also changes how the VRSetup prefab is built; that is a separate fix made alongside this one.